The folder tree has three separate faults. Setting a folder's icon targets the wrong item. Loading the drive list can crash when an entry is not a valid drive root. Walking down a stored path to reselect a node can fail with a null reference when the path no longer matches the tree. All three should be fixed so that icons apply to the intended folder, drive enumeration tolerates odd entries, and path restoration stops cleanly.

In the icon routine I call SHBindToParent on the absolute pidl. That gives me the parent IShellFolder and, in iFolderPIDL, the child-relative item ID. I then pass the absolute pidl to SetIconEx together with isfParent. Methods on a parent folder expect a child-relative ID, so the icon call resolves the wrong item or fails. Passing iFolderPIDL, the relative ID that SHBindToParent returned, fixes this. The parent binding stays as it is, and so does the ReleaseComObject cleanup.

In the drive loop, new DriveInfo(p) throws ArgumentException when p is not a usable drive name. That exception takes down the whole tree population. The check only exists to clear notReadOnly for CD-ROM and removable drives. I wrap it in a try that catches ArgumentException and does nothing, so such an entry keeps its default flag and the placeholder child logic after it still runs. I catch only that exception type so other failures are not hidden.

In the path walk, cn can become null partway through the loop over a, probably when a segment has no matching child. The next iteration would then dereference it. Adding cn != null to the loop condition stops the walk there.

Tests should check that SetIconEx receives the relative ID, that an invalid drive string does not throw, and that a path with a missing segment returns without exception.